The single test for settings that fail validation currently mixes general app-setting rules with e-mail rules. When it fails, it is hard to tell which area broke. Split it so that general settings and e-mail settings each get their own clearly named test. Then a failure points straight at the affected area.

Today ReadSettingsThatBreakTheirRulesFailValidation first writes a batch of bad top-level JSON snippets into a temp settings.json, such as a zero FailureThreshold, a zero LogRetentionDays or null ColumnWidths. It asserts that Validate throws ArgumentException for each one. Then the same method goes on to check the Email section: a zero Port, a Host with a control character, and a disabled sender with an empty host that must still validate. Because xUnit stops at the first failed assert, an early app-setting failure hides whether the e-mail rules still hold. The name also doesn't say that e-mail is covered.

I'll rename the existing test to ReadAppSettingsThatBreakTheirRulesFailValidation and move the e-mail asserts into a new ReadEmailSettingsThatBreakTheirRulesFailValidation fact. The new test gets its own TempFolder, path and local Read helper rather than sharing state, so each test stands alone. I'll keep the comment about shape rules applying even when sending is off, reworded slightly. The assertions themselves stay unchanged, so both tests still pin down the same behaviour: shape rules always apply, and connection rules apply only when Enabled is true. No production code changes.